The Product methods of the partial Controller class spell out return and local variable types with full namespace paths, such as Sysabex.Licensing.Server.WebServices.Common.ResponseBase and Sysabex.Licensing.Server.WebServices.ControllerServ.Dto.ProductResp. Other methods in the same file already use the short names. The mix makes signatures noisy and harder to read, and it clashes with the sibling Controller partials, which are being cleaned up the same way. I want the Product methods to use short type names throughout, with no change in behaviour and no change to the public service contract.

The product operations in this partial of Controller declare their return types and their local response variables inconsistently. Product_Add, Product_Update and Product_Delete give fully qualified return types. Product_GetAll, Product_GetAllBy, Product_Get and Product_UpdateSolutionTempAssociations already return short names such as ProductListResp and VoidResp. Inside every one of these methods, the local ret is still declared with a full namespace path and then set to a short-named constructor, so the code already mixes both forms on a single line.

The file already resolves ProductListResp, ProductResp, VoidResp and ResponseBase by short name. It uses them in signatures and in the new expressions. So the namespaces Sysabex.Licensing.Server.WebServices.Common and Sysabex.Licensing.Server.WebServices.ControllerServ.Dto must already be reachable through usings. That makes dropping the qualifiers a purely textual change. I'm not adding usings or aliases, and I'm not switching the locals to var. Keeping the explicit type on ret matches how the other partials (LicenseDef, SolutionTemp, License) are being tidied, and it keeps the declared type visible in these fairly long try blocks.

The main risk is ambiguity. If a second imported namespace also defined a type called ResponseBase, VoidResp or ProductResp, the short name would fail to compile or bind to the wrong type. The existing short-name uses in this same file are evidence against that, but only within this file's using set. The License partial also shortens ValidationResult and BiSessionFactory, and those may need their own usings there. That needs a look per file rather than an assumption. For this file, every name I'm shortening already appears unqualified somewhere in it, so nothing new is needed.

Nothing else changes. Method names, parameter lists, the multi-line parameter layout of Product_Update, its logger.Trace call, and the try bodies stay as they are. Because the resolved types are identical, the IController implementation and the web service contract derived from it stay the same, and callers see no difference.

There is no new behaviour to test. What matters is that the project builds cleanly, with no ambiguity errors or new warnings, and that the existing service tests or contract checks for Product_Add, Product_Get, Product_Update and Product_Delete still pass. If anything verifies the generated service description or WSDL, it should show the same response types as before, which confirms that each shortened name binds to the same type.